When a WebDAV repository is addressed with a cloud:// URI, converting it to an HTTP or HTTPS address fails. The scheme is left untouched, so the resulting address is not a usable HTTP URL. Both cloud:// and webdav:// URIs should map correctly to http: or https: depending on the connection settings.

GetHttpAddressFromWebDavUri rewrites the scheme by replacing `_prefix.TrimEnd('/')` with "https:" when `Settings.Connection` is set and `UseSecureConnectionIfPossible` is true, and with "http:" otherwise. `_prefix` is one fixed field, probably "webdav://". If the incoming URI starts with "cloud://", nothing matches and the cloud scheme stays in the output, which breaks the HTTP request. The fix is to pick the prefix per call: `Path.HasCloudPrefix(webdavUri)` already tells cloud URIs apart, so I'd use "cloud://" when it is true and "webdav://" otherwise. The secure/insecure branch stays as it is.

I'm deliberately not changing `_prefix` itself, because other methods probably rely on it. One edge case remains: `Replace` rewrites every occurrence of the trimmed prefix, not only the leading one, which is unchanged from before. Tests should cover both schemes under both connection settings, and check that a webdav:// URI still converts exactly as it does today.